When I edit the bucket sensor placement from the new-machine wizard's Summary, the wizard loses track of which digging window I came from. BucketSensorDireclyOnBucketForm accepts a digging-window string in its constructor but ignores it. Whether I confirm or go back, it rebuilds the Summary with an empty window name. After that, the Summary no longer knows which digging window to enter. The fix should keep the window name through that step, the same way the wizard's other steps already do. Then returning to the Summary after changing sensor placement behaves the same as returning from any other step.

Right now BucketSensorDireclyOnBucketForm takes sDiggingWindowToEnterIncoming in its constructor and drops it. Its own summary comment says as much: the parameter is not kept, and the Summary is rebuilt with "". Two places construct NewMachineWizard_Summary, and both pass a literal "". One is the confirm path that builds NextForm with mode 11 (the comment calls it "directlyonbucket = constructor 2"). The other is the Constructor22 branch reached through the digging warnings form, which uses mode 1. The Summary's own handler for the Digging_BucketSensorPlacement row has the same flaw from the other side. A comment there notes that this step, unlike the others, gets an empty window name rather than sDiggingWindowToEnter. So the value is lost twice: once going in and once coming back.

I want to fix this the way the rest of the wizard already works. I'll add an sDiggingWindowToEnter field to the form, initialised to "", and assign it from the constructor argument. Both Summary constructions will then pass that field. Resolving the window later inside the Summary, or reading it from the temporary store, would mean a new path for one step. That would leave it out of line with its siblings. Initialising the field to "" keeps the current behaviour for any constructor path that never sets it. I still need to check whether the other constructors of this form should also take a window name. The Summary call site has to pass sDiggingWindowToEnter for any of this to matter, so I'm changing it in the same go. So is the matching TorlaLin bucket form, which has the same two calls. The boom-offset label fixes in the Summary lists are a separate correction that lands at the same time.

A test should open the Summary with a non-empty digging window and select the bucket sensor placement row. Then it should confirm, and separately go back via the Constructor22 path. In both cases the rebuilt Summary must receive the original window name, not "".